Searching posts on the home page is broken. A category or title search with no search term fails instead of listing every post. A price search returns nothing even when posts cost no more than the given amount. Visitors should see matching posts in every mode.

The Search action filters ctx.Posts in three modes. For category and title it calls search.ToLower() inside the query, and only then checks search == null. When the query string has no search value, search is null, so building the query probably throws before the null check can help. Falling back to an empty string before lowering fixes this. Contains("") is true for any non-null value, so every post with a Catagory or Title comes back, which is what an empty search should mean. The existing null check stays as it is.

The price branch calls int.Parse on x.Price inside a database query. The provider probably cannot translate that, so it throws, the empty catch swallows it, and posts1 stays empty. Reading the posts into memory with AsEnumerable before filtering lets int.Parse run as normal C#. The comparison is still <=. A Price that is not a number, or a missing search value, still throws inside the try and empties the whole result, so that needs a look. A test should seed one cheap and one dear post. It should then check that a case-insensitive category fragment matches, that a title search excludes the other post, that a price limit keeps only the cheaper post, and that a title search with no term lists everything.